The schema designer's public operations have been reorganised under clearer names, and this DataSetDef editor still calls the old ones. Renaming a DataSetDef should still be checked for a duplicate name and then update its tree nodes. The table-view combo should still refill when the preview is shown.

Today, `EditorViewChanged` refills the table-view combo only when `EditorMode` equals `EditorModeKind.Preview`. When a property changes, a rename goes through `ChangeSchemaObjectProperties` with `MainForm.SchemaInfo.DataSetDefs` and `e.OldValue`. If that call refuses the rename, the handler returns early. Otherwise it calls `RefreshControl(true)`. The other editors are moving to the reworked designer surface in the same pass. That includes the table tree, the diagram and the table field editor. They now use `EnsureUniqueName`, `RefreshTableNode` and `UpdateDataSetDefNode`, so this editor has to follow.

I'll route the rename check through `EnsureUniqueName` and keep the early return on refusal. After any change, I'll refresh only the DataSetDef nodes instead of the whole control, since only those nodes can change here. The preview condition should compare against `EditorModeKind.Both`. I still need to check that this is the mode in which the preview, and so the combo, is visible. A test should show three things. A duplicate name is refused and nothing is refreshed. An accepted rename updates the node text. Switching into that mode refills the combo with views added since the last time.